When a player writes a note to a friend from the friend list and that friend is not connected, the note disappears without a word, and the sender cannot tell whether it arrived. Private lines should reach only the player they are meant for. When that player is offline, the sender should see a prompt saying 对方不在线 and confirm it before going on. The friend-list flow of finding a player by number and asking them to be a friend must keep working afterwards.

The friend-list test sends 二弟何在 through the note window with SendButton and, one second later, goes straight to FindBgButton, as if nothing could follow the send. It checks that the relay logged the line as "chat: 200,1,1,…,P2", so the client already addresses the note to P2. The chat tests elsewhere are moving to per-player delivery ("chat to P1: …") and to a different format for private lines relayed to their target. In this test only the host client is connected, so P2 is offline. The relay probably has to say so to the sender, and the client has to show that in its dialog with Label_Content and Btn_Sure. I keep the test offline on purpose rather than connecting a second client as P2, because the offline answer is exactly what needs pinning here.

The test gets a longer name and, after sending, does a show and then clicks Btn_Sure. Without that the dialog would probably still be open when FindBgButton is clicked. I assert "Label_Content: 对方不在线" only in the output before the first "clicked FindBgButton", so it cannot be confused with the later 请输入玩家编号 prompt, which also uses Label_Content. The existing empty-input check slices from the first FindBgButton click to the next Btn_Sure click. The extra Btn_Sure click comes before that point, so the check still lines up. The log assertion on the outgoing note stays, so the client's send format stays fixed while the relay's handling changes.